Test comments across the test projects point to other assemblies by bare numbers such as "023's job service" or "012's progress bar". A reader can't tell which assembly those numbers mean without some outside mapping. The comments should name the assembly itself, for example MimeRia.Modules.Jobs.Services, so each test's intent reads on its own.

In this test class, the summary on NewJob says the job is opened "through 023's job service". The comment in OptimiseTheBatchGivesOneScenarioPerProduct credits "012's progress bar" with running the optimiser. These numbers carry no meaning inside the codebase. The real homes are MimeRia.Modules.Jobs.Services and MimeRia.Infrastructure.CutServices. I want to write those names out in full. I could add a key comment that explains the numbers, but a key goes stale on its own, and readers would still have to look each number up.

The same habit appears in other test projects. BundlesTests also refers to 012 for the bundles dialog. StartupTests refers to 014 for the login, which is MimeRia.Infrastructure.Module. DbFixture refers to 031's Config.Dsn, which is MimeRia.Infrastructure.JalriTo. Each number needs to map to the same assembly everywhere, so 012 must mean CutServices in every place it appears. The edits touch comments only, so code and test behaviour stay the same and there is nothing new to test. A search for the pattern of digits followed by 's in the test sources should turn up any references I miss.